The monster code hard-codes every chance roll as a bare decimal: item drops, the status effects a monster's hit inflicts (poison, confusion, illusion, paralysis, level drain), waking the player, push-away, stealing, its own recovery from poison, sleep and confusion, and how often it breathes fire or snow or casts magic. Balancing the game means hunting these numbers down across files, and the same value is repeated in several places. We want these odds set in one central place so they can be tuned easily, while the game plays exactly as it does today.

Right now every probability in this class is a literal compared against game.random.NextDouble() with a strict less-than. The drop roll in the death path uses 0.25 for the monster's own drop and 0.4 as the upper edge of the random-item band. The hit-on-player path uses 0.1 for poison, confusion, illusion and steal, 0.05 for paralysis, 0.01 for drain, and 0.5 for both waking a sleeping player and push-away. The monster's turn uses 0.03, 0.05 and 0.02 for recovering from poison, sleep and confusion, 0.2 for each breath type, and 0.3 for magic. None of these can be tuned without editing the logic itself.

I'm collecting them as static members on MyGame. That matches how the rest of the project is going: the player code is moving its 0.01 equipment checks to MyGame.fallDownRatio, the item code is moving the 50-turn potion boost, the dispel chance and the cursed sell price there, and the manager is moving the 70-item cap and the 50-gold identify fee there. A per-monster field in the monster data would be more flexible, but it is a bigger change and these rates are global today, so one tuning table is the right fit.

The drop roll needs care because it is cumulative. The second threshold is not its own probability; it is the first band plus the random-item band. So I'm introducing two values, spItemDropRatio and itemDropRatio, and comparing against spItemDropRatio first and their sum second. This keeps itemDropRatio as the width of the second band, the 15% the comment describes, and changing the first value no longer shrinks the second band without anyone noticing. To match today, spItemDropRatio should be 0.25 and itemDropRatio 0.15. The sum is computed in doubles and may differ from the literal 0.4 in the last bit, which has no practical effect.

Fire and snow breath both use 0.2 today, so I'm giving them one shared breathRatio and not two. If they ever need to differ, splitting it is easy. Confusion, illusion and steal all use 0.1, but they mean different things, so each gets its own name: poisonedRatio, confusedRatio, illusionRatio, paralyzedRatio, drainRatio, awakeRatio, pushAwayRatio, stealRatio. The monster's own recovery odds get names with a monster prefix so they aren't mixed up with the chances of inflicting an effect on the player. Nothing about order changes. Poison recovery is still checked before poison damage, sleep recovery still runs before the early return, and the magic branch still returns isAttack. The other conditions in each branch stay as they are: the isPoisoned and isParalyzed guards, player.level > 1 for drain, and the Physical attack type for push-away and steal.

What else has to change: MyGame must define every one of these names with the current values, and I still need to check that it does and that their types work with NextDouble(). The comment above the drop roll still gives 25%, 15% and 60% as literal figures, so it goes stale if anyone retunes the values. It's worth rewording it to refer to the settings.

For testing, the key thing is that behaviour stays the same. With a seeded random, or a stub that returns chosen values, a roll just under each threshold should trigger and a roll exactly at it should not, for every branch. The drop test should cover a roll just below spItemDropRatio, one between the two edges, and one at or above their sum. In the first case a negative itemId is replaced by a random item. In the second a random item is always chosen. In the third nothing is dropped.